Two behaviours need tests. After a QR code is saved from the detail form, the work list does not show the new entry when the user returns to it. The list should pick up the new record as soon as it regains focus. Received messages also need coverage: opening one should show its sender and text read-only, with no save button. A newly written message should actually reach the messages file on disk.

In the QR test, the scheda detail form reads the code into txtLettura, waits for txtString, and saves. The only check is afterwards, on the loaded work file. Nothing confirms that the open list refreshes when it becomes active again. The fix probably reloads data from the list's activation handler. To test it, I call the non-public OnActivated on the list through reflection and assert that aListMenu now holds 2 rows. Reflection is clumsy, but it avoids depending on real window activation inside a test run.

In the messages test, I can drop the plain check that row 1, column 6 reads "Sede". Instead I tap the cell at row 1, column 7, which should open fDtlMessaggio for an existing message. There I assert the sender "Sede", the text "Passare in ufficio", and that cmdSalva is hidden, meaning the detail form opens read-only. Then I cancel, tap row 0, column 1 to write a new message, and reacquire scheda from Aperta, because the earlier instance has been closed. After saving "Serve un ricambio" I assert that GenFileManager.PathMsgFile contains that text, so the test proves the write reaches disk and not just memory. The final tap on row 1, column 8 stays the same. The fMessaggi code behind these checks still needs a look to confirm the column indexes match.